The seven-day activity chart sometimes puts items in the wrong day bucket. Its day labels are local dates, but the day distance is measured from today's UTC date. Near midnight, or in zones far from UTC, items shift a day or drop off. Bucket by local calendar day.

Right now the day distance is `utcNow.Date` minus `published.ToLocalTime().Date`, so one side is a UTC calendar date and the other a local one. For a user east of UTC, early in the local morning the UTC date is still yesterday. Something published a few minutes ago then gets a distance of -1 and is skipped by the `days >= 0` check. West of UTC the error goes the other way and items land one bucket too far back. The chart's day labels are local, so both dates should be local. The simplest fix is to convert `utcNow` with `ToLocalTime()` before taking `.Date`. I'll also update the comment so it says local dates are compared.

The hourly buckets use the raw `TotalHours` difference, which is zone-independent, so they stay as they are. Converting both sides to UTC instead would be consistent, but it would no longer match the labels. Across a DST change the subtraction still gives whole calendar days, because `.Date` strips the time. A test should pin down, under a non-UTC local zone, that an item published shortly before local midnight is counted in bucket 5, that one published just after is counted in bucket 6, and that nothing is dropped near the UTC date boundary.